The ECO brightness tab has no test coverage for an 8212 model running on XP. For that case the slider range, the value it first shows, and whether the value gets saved back to the profile are not checked. Those need to be pinned down so the behaviour stays right.

The existing tests open the form under a chosen model and OS through Env.Set on wmi.txt. The nearby test asserts that Eco_BrightnessBar has a Maximum of 31 in its setup. The 8212-on-XP combination is not exercised at all, and I expect it to take a different path, with a brightness scale whose top is 15. The test sets Model 8212 and Version 5.1.2600 before opening the form. It then switches wmi.txt to B300 and 6.1.7601, which checks that the form reads the hardware identity once at startup and does not query it again when tab 3 is opened.

The test should assert three things: the Maximum is 15, the bar's starting Value equals the BL item of the profile currently in use (read through ECORegistry's GetProfileClass and GetSettingUsed), and after the value is lowered by one, Eco_BrightnessBar_Scroll fires, and button3_Click runs, the stored BL matches the bar. I move the value down rather than up so it stays inside the range. This case needs only the test itself, not new production code.